When a pretreatment initialization step in the GC7890 driver's run state machine throws an ArgumentException or NullReferenceException, the handler moves the state to PretreatInitFail. Execution then carries on, and the same case immediately moves the state again to PretreatInitOpCounterWait. The failure is effectively overwritten, so the driver waits for an op counter reply that may never come instead of reporting the failed pretreatment. A failed initialization step should leave the machine in the failure state.

In each of the pretreatment init cases of the switch, the step runs inside a try block. There are two catch blocks, one for ArgumentException and one for NullReferenceException, and each calls MakeStateTransition(RunState.PretreatInitFail). Neither catch leaves the case, so control falls out of the try/catch. In the later cases it reaches MakeStateTransition(RunState.PretreatInitOpCounterWait) and the case's break. The failure transition is immediately replaced. In the first case, the following code is the comment about waiting for an op counter reply, which probably also moves on to the wait state. The NullReferenceException handler also builds a formatted message with string.Format and throws the result away. That is odd, but it is a separate issue and I'm leaving it alone.

The smallest fix is to break out of the switch case directly from each catch, right after the failure transition. That keeps the success path the same. The other option is a success flag checked before the wait transition, but that adds state to every case for no gain. Moving the wait transition inside the try would also work, but it would change which exceptions from MakeStateTransition are caught, so the break is cleaner.

The same pattern appears in four cases, and each has two catches, so all eight handlers need the same change. A test should make the pretreat step throw each exception type and check that the final state is PretreatInitFail, not PretreatInitOpCounterWait. It should also check that the normal path still reaches PretreatInitOpCounterWait.